EmailSentPage (and likewise AuthPage and FavouriteServersPage) carries its own hand-maintained copy of the XAML wiring: the named-element fields, InitializeComponent, and an IComponentConnector.Connect switch keyed by connection numbers and markup line numbers. This clashes with the normal XAML build of the page and breaks whenever the markup is edited. Connection IDs shift, handlers stop attaching, and named elements end up null. The page should get its element fields, event hookups and component loading from its XAML markup through the standard build. The page's existing behaviour must stay exactly the same.

Right now EmailSentPage is a plain, non-partial class deriving from UserControl that also implements System.Windows.Markup.IComponentConnector itself. It declares internal fields for root, PinCodeButton, ModalOverlay, ModalContent and EmailTroubleModal, plus a private _contentLoaded flag. Its InitializeComponent loads the component from a hard-coded relative URI with the assembly name "beltetro.name VPN 3.0" in it. Its Connect method switches on connection IDs 1 through 8, assigns fields and attaches BackBtn, OnEmailNotFoundClick, CloseBtn and ModalOverlay_MouseDown. These members carry GeneratedCode attributes naming PresentationBuildTasks 10.0.9.0 and #line directives pointing into Pages\EmailSentPage.xaml.

That is the problem. This code duplicates what the XAML markup compiler produces for a page whose x:Class names this type. The compiler emits a partial class with the same fields, InitializeComponent and Connect. Against a non-partial declaration that carries the same members, the build probably fails with a missing-partial or duplicate-member error. Even if it compiled, the connection IDs only hold for one exact layout of the markup. Adding or reordering a named or event-bearing element would silently misassign fields or cast the wrong target. The hard-coded resource path is also brittle if the assembly name changes.

So I make the class partial, drop the IComponentConnector interface from its declaration, and delete the fields, the _contentLoaded flag, InitializeComponent, _CreateDelegate and Connect. The build-produced half then supplies all of that from the markup. I could instead keep the hand-written connector and keep it in sync by hand. That means every XAML edit needs a matching code edit and careful ID bookkeeping, which is exactly the fragility I want gone. The constructor keeps calling InitializeComponent, which now resolves to the build-provided method. The command property, the services and the handler methods stay as they are.

Several things need checking. The XAML's x:Class probably names beltetro.ellaLin.Pages.EmailSentPage, and the file should be a Page item so the markup compiler actually runs on it. The markup must still carry x:Name entries for root, PinCodeButton, ModalOverlay, ModalContent and EmailTroubleModal, because the code-behind likely refers to some of them. The Click and MouseDown attributes must still name BackBtn, OnEmailNotFoundClick, CloseBtn and ModalOverlay_MouseDown, with signatures matching RoutedEventHandler and MouseButtonEventHandler. Field accessibility will follow the markup's defaults, which are internal unless x:FieldModifier says otherwise. That matches what is there today.

The same treatment applies to AuthPage and FavouriteServersPage. Each has its own copy of this wiring: root and InputBox with BackBtn and SkipBtn in one, and FavoriteServersListBox with OnListPreviewKeyDown in the other. Doing all three together keeps the pages consistent. Any other page or control in the project built the same way still needs a look.

A test should pin down several things. The project builds with no duplicate-member or partial-modifier errors. An EmailSentPage can be constructed and its named elements are non-null after InitializeComponent. The back, close and email-not-found buttons still invoke their handlers, and CloseBtn still ends up calling SkipAuth on the auth service. A mouse-down on ModalOverlay still reaches ModalOverlay_MouseDown. For the other two pages, the same kind of check on InputBox, FavoriteServersListBox and the PreviewKeyDown hookup would confirm the wiring still comes through.